Phone and gold-bean prize claims in the credit jackpot are broken at the edges. The phone fragment total is capped just under 9.8, so a player can never collect the 10 fragments the phone prize needs. Spending gold-bean pieces down to exactly zero is also refused, so 10 pieces cannot pay for a 10-piece withdrawal. Both prizes should be claimable once the player holds exactly the required amount.

Today both AddPhoneChips and AddSuperPhoneChips reject any change that would bring m_TotalPhoneChip to 9.8 or above, and that includes negative changes. A total of 10 can never be reached, and a total already above the cap cannot even be lowered a little. The phone prize takes 10 fragments, so I'm setting the cap at 10 and rejecting only a total strictly above it. A total of exactly 10 becomes reachable. Because both methods feed one total, they keep sharing one check.

AddCoinBagPiece refuses a withdrawal when m_TotalCoinsChip + _addCount <= 0. With 10 pieces, AddCoinBagPiece(-10) fails. Changing that to < 0 lets a withdrawal that leaves exactly zero go through, while one larger than the balance is still refused.

The place that claims the phone prize currently subtracts 10 from m_TotalPhoneChip directly. I'm switching it to AddPhoneChips(-10) so every change to the total goes through the same check. That works because a change from 10 down to 0 passes the check.

Tests should cover three cases:
- claiming the phone prize at exactly 10 fragments succeeds and leaves 0;
- an add that would push the phone total past 10 is rejected;
- with 10 gold-bean pieces, a 10-piece claim succeeds and an 11-piece one fails.

The gold-bean case can start from a save edited to hold 10 pieces.